Many of the links on the utilities form do nothing when clicked. Their jobs are written, but nothing runs them. The Reports link calls a panel-showing step that does not exist. Image resampling fails under Mono because the image files are opened and saved by path. We also need two route jobs. One copies each feature's Rating from the nearest rated reference feature, so a saved copy of a route can restore its ratings. The other joins short survey segments into longer pieces. Every link should run its job, and resampling should work on Mono.

Most of the link handlers on this form, such as LinkLabel8 to LinkLabel15, lnkDups, lnkFindContaining, lnkResample and cboReports_SelectedIndexChanged, are plain private subs with no Handles clause. Unless something else attaches them with AddHandler, which probably nothing does, a click on these links does nothing. The simplest fix is to add a Handles clause for the matching control on each handler, here and in the other partial files of frmUtils. One of those handlers is wired to lblLocationDescs even though the sub is named lblMissingDB, so I need to check each control name against the designer rather than derive it from the sub name. Wiring them in the constructor would also work, but it would put the wiring far from the handlers.

LinkLabel10 calls ShowPanel("ShowReports"), and that method does not exist. I'll add a small private ShowPanel that handles only the "ShowReports" case. It makes Panel3 visible, brings it to the front, and loads the support reports from K-Reports.TXT in GetMyDaldarixFolder(). Any other value does nothing. I'm not adding cases nobody asks for.

For ratings, RegradeRatings in another partial calls the new worker with the route as both input and output, and with "" as the no-match rating. That shapes ApplyRatingFromReferencePointJFL. It reads the route with File.ReadAllLines before it opens the StreamWriter on sNewJFL, so it can overwrite the route safely. References are kept only if they have both _GEOM and a Rating, and each is reduced to a point with BestAssetLocation, so a line counts by its middle. The search starts with a tolerance of 50 and accepts only distances strictly below it. Each closer hit lowers the tolerance, so the nearest reference wins. If no reference is in range and sNoMatchRating is "", the feature keeps its own Rating. The return value counts features whose tolerance dropped below 50. Lines with no _GEOM pass through unchanged.

DissolveJFL walks the JFL in order and builds pieces from consecutive LINESTRING records. A piece closes when the group field changes or when its length has already reached dLength. Each segment is added whole, so a piece can end up at dLength or longer, and the last piece of a group gets whatever is left. When a segment starts within 0.001 of where the piece ends, I drop its first node so the joined geometry does not repeat it. The Rating of a piece is the one whose segments cover the most length, and "" is never written over the record's own Rating. Records that are not LINESTRINGs are copied straight through. The output folder is created first.

For resampling, new Bitmap(path) and Save(path) reach GDI+ without Mono's path mapping, so under Mono the paths fail. I'll read the source into a MemoryStream from File.ReadAllBytes and save through a FileStream with FileMode.Create. A side effect is that the bitmap no longer locks the source file, so the comment about disposal needs updating. The earlier DeleteFile and the File.Exists check afterwards stay as they are.

Tests should click each link the way a user would, through OnLinkClicked, with the InputBox prompts answered and the message boxes recorded, and confirm that each handler actually runs. For ratings, they should cover a reference just inside 50 and one at exactly 50, the nearest of two references winning, the no-match value versus keeping the existing Rating, and an in-place rewrite of the route. For dissolve, they should cover a group change breaking a piece, the length threshold, a shared node being merged, the length-weighted Rating, and a non-line record being copied. Resample should be checked by confirming the target JPEG exists with the scaled size.